When a populated grid shows exactly as many rows (or columns) as it expects, working out the slider position divides by zero. The result is a non-numeric slider value. The slider should instead sit at its starting position of 1 whenever the grid cannot scroll.

The method that maps the grid's display index back to a slider value is the inverse of SliderValueChanged. For a vertical slider it takes num as expectedRows minus rows and returns (num − displayIndex.y) / num. The horizontal case does the same with expectedColumns, columns and displayIndex.x. When expected equals shown, the denominator is zero, and the float division gives NaN, which then reaches mSlider. The existing comment already points out this divide-by-zero.

I'll return 1f early when the difference is zero. I'll do it separately in the vertical and horizontal branches, because each branch uses its own denominator. The value 1 matches what index 0 produces, so the slider stays at its starting position. I'm not clamping or replacing the result after dividing, because checking the denominator first is clearer.

A test should cover a grid whose expected count equals its shown count, in each orientation, and expect exactly 1. It should also confirm that non-zero differences still produce the same values as before.